The handler that reacts to project changes in this view controller is hard to read. It is named Pc_ProjectsChanged, which only makes sense if you know "pc" once meant the projects controller. Inside it, the list of synced projects is called tProjects, and the two notification buttons are held in primaryAction1 and primaryAction2, though one creates an invoice and the other a quote. Anyone maintaining the notification code has to trace each name back to see what it is. The names should say what each thing is. The plug-in's behaviour must not change.

Right now the constructor gets the ProjectsController from SdlTradosStudio.Application and, if it is not null, hooks ProjectsChanged to Pc_ProjectsChanged. The handler calls HelpersUI.SyncProjects with a new Session, which updates the plugin database and returns projects. For each TradosProjectDb it builds a notification with two RelayCommands. The one in primaryAction1 calls Notification_CreateInvoice and becomes notification.Action. The one in primaryAction2 calls Notification_CreateQuote and becomes notification.LinkAction. Then it adds the notification to _notificationGroup.Notifications. The logic works. The trouble is only that the names are opaque.

I'll rename the handler to ProjectsController_ProjectsChanged, the usual sender_Event pattern that Visual Studio generates, so it lines up with the local it is attached to. The loop variable source becomes newProjects. The comments already say each returned project gets a notification, so "new" fits how the result is used. The two commands become invoiceAction and quoteAction, named for what they do rather than their order. I considered a fuller refactor, such as pulling command creation into a helper, but that would bury the naming fix in structural churn, so I'm keeping this a pure rename.

Every change is local to this file. The handler is private, and its only subscription is the += line I'm updating along with it, so no other callers should break. Still, a search for Pc_ProjectsChanged across the project is cheap and worth doing. The locals and loop body can't leak anywhere else. The once-per-minute throttle comment describes behaviour I'm not touching. The new names must not clash with existing members; _notificationGroup and the Notification_* methods are distinct, so they don't.

No new test is needed, since behaviour is unchanged. What matters is that the project builds and that changing projects still raises one notification per synced project, with the invoice command as the main action and the quote command as the link. Any existing check of the notification group's contents should pass unchanged.